The catalog code length limit of 50 is written as a bare literal in the profile system copier, in HardwareCode and in the numbered-suffix logic. It is repeated separately in the database mapping. If the column width changes, these places can drift apart and produce codes that no longer fit. The copier should take the limit from one shared definition.

HardwareCode joins the source code and the new system code with a hyphen and truncates the result to 50. The unique-code loop builds a "-n" suffix and cuts the base to 50 minus the suffix length, so the candidate stays within 50. The mapping's IsCode sets HasMaxLength(50) on the same column independently. Nothing connects these numbers, so widening the column in one place silently leaves the copier cutting at the old width. Narrowing it in the mapping would let the copier produce codes too long for the column. I'm pointing both the copier and the mapping at a shared CatalogLimits.CodeMaxLength, with name and note limits alongside it. That ties the truncation to the column definition.

The copier's behaviour should stay exactly the same as long as the constant equals 50. The comment that mentions "50 characters" probably should refer to the limit instead, so it cannot go stale. A test should check that HardwareCode of long inputs has length equal to CodeMaxLength. It should also check that a suffixed candidate built from a maximum-length code stays within the limit and still ends with its suffix.